The IEditableObject support on the WM_TSSB_SB_CK entity misbehaves under nested or repeated calls. A second BeginEdit overwrites the original snapshot, so a later cancel cannot return to the values from the start of the edit. CancelEdit leaves the snapshot in place and acts even when no edit is open. Column changes also do not mark the entity as internally changed.

Binding grids call these methods in unpredictable order, so a cancel must reliably restore the pre-edit state.

Right now BeginEdit always builds a fresh WM_TSSB_SB_CKEntityData into entityTrackingData and fills it from the current values. A grid that calls BeginEdit twice therefore loses the true original. CancelEdit assigns entityTrackingData to _entity without checking it. After a cancel the field still points at the object that is now the live data. A second cancel, or a cancel with no open edit, does the wrong thing: with a null snapshot it probably sets _entity to null. I am making BeginEdit return early when a snapshot already exists, so the first snapshot wins. CancelEdit will return when there is none, and after swapping the snapshot in it will clear the field, so the snapshot can never alias the live data. I am leaving EndEdit's body alone for now, but I still need to check that it clears entityTrackingData, because the new BeginEdit guard depends on that.

Separately, OnColumnChanging does not set innerChanged. I am setting it there, before the event is raised, so any column change is recorded. I still need to check how innerChanged is read elsewhere.

Tests should cover three cases. First, BeginEdit, change, BeginEdit, change, CancelEdit restores the first values. Second, CancelEdit without BeginEdit leaves the data intact. Third, a second CancelEdit is a no-op.